The view model files carry stale and unused using directives, and some spell out long namespace-qualified base types. This adds noise and build warnings. They should be tidied: only needed imports, with short type names where a using makes them clear, and no change in behaviour.

In AddressSelectionPageViewModel the class derives from the fully qualified Implementations.ViewModelBase.ViewModelBase. It also imports the ViewModelBase namespace and a DTO namespace, and nothing in the parts I touch seems to use the DTO namespace. The likely cause is that ViewModelBase is both a namespace and a class name, which makes the short form ambiguous. With a using for Implementations in place of Implementations.ViewModelBase, plain ViewModelBase resolves to the class, provided the class lives in or is reachable from that namespace. I still need to check that. I also need to confirm that no other type from the dropped DTO or ViewModelBase namespaces is used further down the file.

The same pass runs over sibling files. They drop imports for Parking models, Resources and UPX entities, and some move to the Constants namespace. The rule is meant to be that the only change is which names resolve, but the sibling pass also drops the arguments to GetCurrentLocationAsync and gives OnPropertyChanged a CallerMemberName default. Success means the solution compiles with no ambiguity errors and no new unused-using warnings. Existing view model tests should pass unchanged. No new behavioural test is needed.